In GetNewAmortization, the local names amserDAO and newObject say little about what they hold. The method should read clearly, with names that say it builds a new amortization from the amortization DAO. Its behaviour must stay exactly the same, so that later readers and reviewers can follow it easily.

GetNewAmortization creates an AmortizationDAO and a fresh AmortizationVO. It sets Number from GetLastNumber and sets Code to that number as a string. It assigns Parent, and when the parent is not null it copies AccountCredit and AccountDebit from it. The logic is fine. The trouble is the locals: "amserDAO" is an unclear abbreviation, and "newObject" hides that the value is an amortization. I'll rename them to amortizationDAO and amortization. I'm not extracting anything or reshaping the method, because the goal is only readability, and the same style of renaming is being applied elsewhere in the business layer, such as the loyalty point list mapping.

Nothing changes for callers. The signature, the null check on parent, the order of assignments and the returned object all stay the same, so no other file needs edits. Any existing test still applies. A useful test would check that Code equals Number's string, that Parent is set, and that the accounts are copied only when a parent is given.